In NavigateToSocialStatus, the local variable that holds the social status bottom sheet has a meaningless name, `kek`. Readers cannot tell what it holds. It should get a descriptive name so the code reads clearly, and the behaviour must not change.

NavigateToSocialStatus declares a nullable BaseBottomSheetDialogFragment called `kek`. It sets it to either a ConfirmedSocialStatusFragment or an UnconfirmedSocialStatusFragment from _fragmentFactory, depending on isConfirmedStatus, and then calls Show on Activity.SupportFragmentManager with a null tag. The name says nothing about the variable's role, so I'm renaming it to socialStatusSheet, which states what it is. This is one of several naming cleanups in the same pass. Others include className becoming cardDescription, and a FAQ handler called GetAction becoming ToggleEntry, because that handler toggles the entry.

I'm keeping the rest as it is: the nullable declaration, the if/else branches, and the comment that Activity is null while the fragment is detached. Tightening the types or merging the branches into one expression would mix a logic change into a rename. The variable is local to this method, so nothing outside it depends on the name. No new test is needed. Existing navigation behaviour, meaning the right sheet opens for each value of isConfirmedStatus, should simply still hold once it compiles.